The indicator-banning dialog refers to slot types by names that the shared slot-type enumeration does not define, so the presentation project does not build. The same enumeration is used elsewhere under yet other names, so there is no single agreed vocabulary for the four slot kinds. The dialog should use the enumeration's own names. It should still list the four slot kinds in its drop-down, open on the opening slot, and put each ban, unban, clear or restore action into the right indicator list for the chosen slot kind.

The dialog's constructor clears the designer's drop-down items and refills them through utils.SlotTypeToString for four slot kinds. It then sets SlotType to the string for the opening slot. Later methods compare the selected string against utils.SlotTypeToString of a slot kind to decide which pair of lists to use. For the close slot that pair is allIndicators.CloseSlotIndicators and Indicators.CloseSlotIndicators, and the same holds for the filter kinds. This happens in the code that picks the lists to display, in the ban/unban path, in clearing, and in restoring defaults. Everywhere it refers to SlotTypes.OpenSlot and SlotTypes.CloseSlot.

The enumeration now defines exactly Open, OpenFilter, Close and CloseFilter, so those two references no longer resolve. I will rename them to Open and Close and leave the rest alone. The list properties keep their CloseSlotIndicators names, because those belong to the indicator collections, not to the enum.

I could instead add OpenSlot and CloseSlot to the enum as aliases. I won't. Members that share a value make a switch over slot types that names both fail on duplicate case labels. They would also leave SlotTypeToString with two spellings for one value. The tile-painting component already switches on slot types, so one name per kind is the cleaner fix.

The dialog matches on strings, not enum values. That only works if SlotTypeToString returns a distinct string for each of the four kinds, which I still need to confirm. Since the drop-down items and every comparison go through the same call, the rename keeps them in step.

Other code uses other stale names and has to move as well. The slot-painting component uses Opening and Closing, SlotSize.ExtraLarge, and the older SameDirSignalAction and OppositeDirSignalAction members. The generator compares against SlotLockStatus.AllLocked. Each of these needs a look against the current enums.

A test should pin down these points:
- A freshly built dialog selects the opening-slot string and offers four items in the drop-down.
- Choosing the close kind binds the close-slot lists.
- Banning and unbanning under each filter or close kind changes only the matching Indicators list.
- Clearing and restoring defaults touch only that list.